RPC result states, exit codes and pager sizes are written as bare numbers such as 20002, 21001–21004, 22001 and 10005, scattered across the UI and service code. Nobody can tell what they mean, and the service and the client can silently drift apart. Give each value one shared, named definition that both sides use.

Right now the error-message helper switches on RpcInvokeExtensionException.State with literal cases 20002, 21001, 21002, 21003 and 21004. Each case maps to a localized resource string: Msg_Operation_Failed, Local_Create_Info_portexist, Msg_Device_Comm_Failed, Msg_Device_Timeout and Msg_Device_Notfound. The service's command handler returns literal states too: 0, 20001 and 22001. The client checks 22001 separately. The forced-upgrade paths exit with 10005. Because these numbers are duplicated and unnamed, the protocol is implicit, and one typo on either side would break the mapping with no compiler help.

I'll define named constants once in Common.GlobalConstant. Every switch case, return and exit call then references them, and the values stay exactly what they are today. I'll keep the switch, including its default branch, rather than turning it into a lookup table, so the behaviour is unchanged. The constants have to be compile-time const so they are legal case labels. The pager size of 10 gets the same treatment. A test should check that each constant keeps its old numeric value and that each state still resolves to the same resource key.